Several data getters throw instead of saying "nothing here". The per-pair graph getters, such as getgraphDataANEXT_NE_12 or getgraphDataAACRF_FE_78, crash with a NullReferenceException when a file has no data for that section, or when parsing was rejected. The averaged getters already return null in those cases. getDisturbers also fails after an incomplete or invalid parse, because it trusts a header count for disturbers that were never read. Callers need one rule: a missing section gives null, and no valid parse gives an empty disturber list. Then report and display code can check for absence instead of crashing.

Each per-pair getter indexes straight into its jagged array: graphDataANEXT_NE, graphDataAACRF_NE, graphDataANEXT_FE or graphDataAACRF_FE, at positions 0 to 3. Those arrays stay null when the section is absent from the file. That happens with a file that has no far-end data, and when the revision check rejects the file. The averaged getters, like getAVGgraphDataANEXT_FE, already give null in those cases, and the tests expect that. The per-pair ones dereference the null array and throw, which makes the class's behaviour uneven.

The smallest fix that matches the averaged getters is a null-conditional index in each of the sixteen getters. An absent array then gives null, and a present one gives the same element as before. I could add a guard method or throw a clearer exception, but the averaged getters set the rule that absence means null. Callers should not need a try/catch for one family of getters and a null check for the other. Indexing a present array keeps its current meaning. The arrays are probably always sized for four pairs when they are allocated, but that still needs a look in the parse code.

getDisturbers sizes its result from axtHeader.NumberOfdisturbers. Its comment says the count is zero before parsing. That holds only when nothing was read at all. If the header was read but the parse did not finish, for example on a rejected revision, the count can be nonzero while the disturbers entries were never filled. The loop then dereferences missing entries. What matters is whether the data is valid, so I size the array from validAxtData: the header count when the parse is valid, zero otherwise. The loop should run to names.Length, so the bound cannot drift from the allocation. I will update the comment to say disturbers exist only after a complete parse.

Tests should pin down several cases. A file missing the AACRF_NE or ANEXT_FE sections gives null from the _12 getters for those sections. A file without far-end AACRF data gives null from getgraphDataAACRF_FE_78. For a file with a bad revision, getvalidAxtdata is false, getgraphDataANEXT_NE_12 returns null, and getDisturbers returns an empty array rather than throwing. The existing checks on real values should keep passing, which confirms that valid files are unaffected.